Formulas that refer to variables defined in the grid are evaluated wrongly. A variable name is replaced wherever it appears inside the formula, so a short name such as "x1" also gets replaced inside a longer name like "x10" and corrupts it. A variable whose own formula is written as a hex or binary literal is not evaluated the way a plain formula using that literal would be. The operator checks also let malformed formulas through, such as "+*" or "-)". Substitution should affect only whole variable names, referenced literals should evaluate correctly, and malformed operator sequences should be rejected.

Right now the substitution step takes each variable name from column 0 of `dataGridView`, puts it in `chModel[0]`, and splits `chkStr` on it. If the split yields more than one piece, the code evaluates the referenced formula from column 1 with `eval(..., true)`. It then rebuilds `chkStr` and places the value between every pair of pieces, wrapping negative values in parentheses. The split is a plain substring match. So with variables "x1" and "x10", the formula "x10+1" splits on "x1" into "" and "0+1", and the rebuilt text is the value of x1 followed by "0+1". That is exactly the corruption described above.

I want to keep the split approach and add a check that tells whether a given seam between two pieces is a real occurrence of the name. A seam counts when the piece before it ends with one of the formula delimiters `+-*/^()`, or is empty because the seam is at the very start. The piece after it must likewise start with a delimiter, or be empty because the seam is at the very end. I'll put this in a small helper, `isVariableBoundary(pieces, fi)`, and use it in two places. First, the existing `functionVal.Length > 1` condition also requires at least one seam to be a real boundary, so a name that appears only inside longer identifiers leaves `chkStr` untouched. Second, the rebuild loop puts the name back verbatim at seams that are not boundaries and substitutes the value only at real ones. A proper tokenizer would also work, but it would mean rewriting `eval`'s input handling. The split-and-check approach stays local to this loop.

Some edge cases need care. Two names written back to back ("x1x1") leave an empty middle piece. That is neither the first nor the last seam, so it is correctly treated as not a boundary. The delimiter set has no space, so "x1 + 2" would not match. I need to confirm that formulas are free of whitespace by the time they reach this loop, because otherwise the check would turn real references into misses. The start and end conditions rely on `fi == 1` and `fi == pieces.Length - 1`, which matches how `string.Split` produces empty leading and trailing pieces.

For the referenced formula, the column 1 value goes straight into `eval`, with none of the literal conversion that top-level input probably goes through. I'll trim it and run `Hex2DEC` on it. If that reports no error, I'll run `Bin2DEC` on the result. `eval` then gets the converted text when both steps succeed and the trimmed original otherwise. `referenceFlag` stays true, so a nested reference still fails instead of recursing.

The validation code has a separate mistake that I'll fix at the same time. The checks that follow an operator compare `Array.IndexOf(...) == 1`, which only catches the second array element. For `chAtoCheck` that means only '/' is rejected, and for `chMaeCheck` only '-'. So "+*" or "-)" pass validation. Every one of these checks should test `!= -1`, and I'll apply that to all five occurrences so they behave the same way.

Tests should cover these cases. With variables "x1" and "x10", "x10+x1" must substitute each one correctly. A name at the start, at the end, and inside parentheses must still be substituted. A name that appears only inside a longer identifier must leave the formula unchanged. A negative value must still be parenthesized. A referenced hex or binary literal must evaluate to its decimal value, and a non-literal reference must still evaluate. Finally, each operator followed by any of '*', '/', '^', ')', or preceded by any operator or '(', must now produce the invalid-formula message.